The report screens (portrait and landscape) each hold two WebViews: one shows the report and a hidden one holds the print version that the print job reads from. The second field is called `webView1`, which says nothing about its role. It reads as a near-duplicate of `webView`, and it is easy to load content into, or print from, the wrong view. I want the print view's field in both activities to have a name that states its purpose. Comments should match. Behaviour, settings and layouts must stay as they are.

Today DisplayReport has two WebView fields, `webView` and `webView1`. Inside the RunOnUiThread callback in getAllData, `webView` receives `rowReportHtml.Html` and `webView1` receives `rowReportHtml.HtmlPrint`. Both use the `file:///android_asset/` base URL. createWebPrintJob builds its PrintDocumentAdapter from `webView1.CreatePrintDocumentAdapter(jobName)`, with `jobName` taken from `TitlePrint`. In setElementsView, `webView1` is bound to `Resource.Id.dispaly_print_web2` and gets the same block of settings as the visible view. DisplayReportLandscape follows the same pattern. There the print view is bound to `Resource.Id.webView1`.

The code is not broken. The problem is the name: `webView1` looks like a second copy of the display view. The only way to learn that it is the print source is to trace which HTML it gets and where the adapter comes from. The doc comment on createWebPrintJob even has to explain that it "prints from webView1". I'll rename the field to `webViewPrint` in both activities so the role is visible wherever it is used.

I'm keeping the layout resource ids, `dispaly_print_web2` and `webView1`, unchanged. Renaming them would mean editing the layout XML and the generated Resource constants, and probably other references I'd have to hunt down. That is more risk than a readability fix justifies. So in the landscape activity, `webViewPrint = FindViewById<WebView>(Resource.Id.webView1)` will look a little odd. The ids can be cleaned up separately if anyone wants that. The misspelled `dispaly` stays for the same reason.

This is a pure rename of a private field, so every reference inside each class has to move together. That covers the declaration, the LoadDataWithBaseURL call, the CreatePrintDocumentAdapter call, the FindViewById assignment and each settings line. Comments that name the old field need the same update. In DisplayReport that is the summary on createWebPrintJob. In DisplayReportLandscape there is the worker-thread note in OnCreate about both views being assigned before the UI callback runs, plus the comment saying the print service always reads from this view. The settings values themselves stay identical; only the receiver name changes. Nothing outside these classes should reference the field, but I'll grep for `webView1` afterwards to confirm. Any remaining hit should be only the resource id.

Timing stays exactly as it is. getAllData still runs via Task.Factory.StartNew, the views are still touched only inside RunOnUiThread, and the spinner still closes on its fixed 700 ms delay rather than on page load. So printing before HtmlPrint has loaded can still give an empty or partial document. That is a separate concern, and I'm not changing it here.

Verification is mostly that the project compiles with no leftover references in either activity. Beyond that, a check should confirm the print job in both activities is still built from the hidden print view. The output should carry the HtmlPrint content and the TitlePrint job name, not the visible Html. The landscape activity's orientation handling should also produce the same paper setup as before.